The inventory operations workspace for the purchase, store and shop modules has accumulated code that nothing relies on, or that repeats rules the backend already owns. There is a tab list that appears to be built but never rendered. There is also a client-side "line" check that blocks creating purchase orders, requisitions, sales and receipts with its own hand-written messages. These checks can drift from the server's rules. The workspace should send these requests straight through and show whatever error the API returns, so each rule is defined in one place. This belongs to a wider cleanup of duplicated helper code.

Right now the workspace has a `Tabs` property that builds a `ModuleTabItem` list for each module key. Purchase gets overview, orders and receipts. Store gets overview, requisitions and stock. Shop gets overview, sales and inventory. Anything else gets an empty list. I don't think the rendered markup uses it. Before I delete it I need to search the component and its markup to be sure nothing still binds to `Tabs`. Navigation between these views probably lives elsewhere. If so, this property is dead weight that has to be kept in step with routes for no benefit.

The bigger item is `RequireLine`. `CreatePurchaseOrderAsync` calls it with `needsSupplier: true`, and `CreateRequisitionAsync` and `CreateSaleAsync` call it without. When supplier (if needed), warehouse, product or quantity is not above zero, it sets a feedback message such as "Warehouse, product, and a quantity above zero are required." and returns early. `ReceivePurchaseOrderAsync` has its own copy of this: it rejects a non-positive quantity with "Enter a quantity above zero to receive." and returns a completed task instead of calling `SaveAsync`. These are a second copy of validation that the inventory API most likely enforces anyway, and their wording is fixed in the UI. Every save already goes through `SaveAsync`, which turns a null result plus the returned error into feedback. For example, `error ?? "The receipt could not be recorded."` shows the server message when there is one. So the server's answer already has a route back to the user.

One option is to keep the checks and make the wording match the server. That still leaves two sources of truth that can drift apart. I would rather drop the guards completely. With the guard gone, `ReceivePurchaseOrderAsync` reduces to a single expression that returns `SaveAsync(...)`, unlike the other save handlers, which keep a block body that awaits it. The three create methods just lose their first line. Nothing else in their bodies changes: request construction, the reloads of `orders` after a receipt, and the success messages stay as they are.

Edge cases change. A user who leaves warehouse or product unselected, or enters zero quantity, will now send a request to the API. This is where I'm making an assumption that I have to check before I rely on it. I expect the API to reject such a request with a readable message. If it doesn't, the user sees the generic fallback text, such as "The receipt could not be recorded.", which is less specific than the old messages. I should look at the server-side validators for managed purchase orders, store requisitions, shop sales and receipts. That tells me whether they cover supplier, warehouse, product and quantity and say something sensible when they fail.

Other code has to follow. The UI test `Store_requisition_needs_a_line_before_anything_is_sent` asserts the old client-side message and that no POST is sent. It has to go, because that behaviour no longer exists. This work sits inside a broader tidy-up. In the API client, the repeated send-then-read-error-or-envelope methods collapse onto one `SendWithStatusAsync<T>` helper. `ListRecipientGroupsAsync`, which took an `HttpContext`, comes out of the communication service and the `IEngagementClient` interface, together with the `using` directives it needed. I should check that no endpoint still maps to that removed method.

For tests, I want something that pins the new contract. Clicking "Create Requisition" with an empty line should now produce a POST. If the stubbed API returns an error, that error text should show up in the workspace markup. A receive attempt with zero quantity should likewise reach the API rather than being stopped locally. The existing happy-path tests for orders, requisitions and sales should keep passing without any change.